Input-shaft calibration only understands the older 21-byte sample frame that carries a CRC. Newer firmware sends a shorter 9-byte sample (start byte, reference value, real value) and ends the run with a 0x66 start byte. The host should accept both formats, so calibration works with old and new devices.

Today `calibtation_Fream` is the only input-calibration sample struct. It is packed to one byte so that `refer` and the fields after it line up with the byte stream right after `sof`. The protocol notes give it 21 bytes, ending in an unsigned crc32, with `sof` 0xFF and a running `cnt`. The new sample has a different layout: `sof` at 0, `refer` at 1, `real` at 5, 9 bytes in total. So it cannot be the same struct with an extra flag. Both layouts have to exist side by side. I'm renaming the existing one to `old_calibtation_Frame`, which also fixes the misspelled "Fream" and leaves `calibtation_Frame` free for the new 9-byte layout.

Every place that sizes or marshals the old struct needs the new name, probably in Form1's receive path. The note in `calibtation_data` about its signed `Int32` crc32 needs updating to point at the renamed type. The receiver has to tell the two formats apart by frame length and start byte, and must treat 0x66 as the end of a run, not as a sample. A test should check that `Marshal.SizeOf` gives 21 for the old struct and 9 for the new one, with fields at the stated offsets. It should also check that the old frame's CRC is still computed with `crc.GetCRC32` over the bytes before the crc32 field.